Across the UI classes, interface and grid types are written with namespace prefixes such as Localization.ILocalizable, Localization.IThemeable and HotKeys.GridItem. This makes declarations noisy and ties every class to namespace locations that may move. The wanted outcome is to refer to these types by their simple names.

TypesManagerScreen declares AdvancedForm, Localization.ILocalizable and Localization.IThemeable as its bases. GridViewCellValueChanged takes a HotKeys.GridItem and casts it to LevelGridItem. The same prefixes appear in many other classes: ActionBaseManager, ConditionBaseManager, the ScalperControl partials, QuickTable2, OrderEntryBase and others. Some of those use a Resources. prefix rather than Localization. for ILocalizable, which probably means the type's home is unsettled. Writing the simple name ILocalizable everywhere lets the type be found through using directives, so the name no longer depends on which namespace it is written under.

I am keeping the scope narrow on purpose. Only ILocalizable, IThemeable, IRefreshable and GridItem lose their prefixes. Interfaces such as Localization.IChangeNotifier and Resources.IThemeable keep theirs. In this file I drop the prefixes from ILocalizable, IThemeable and GridItem, and the signature stays compatible with the grid's edit delegate. The build is the real test. Every file has to resolve these names without ambiguity, so I still need to check the using lists, and no two namespaces in scope may expose a GridItem or ILocalizable.